Starting a second copy of CaltaLor with a plain address such as "a.html" should hand the address to the running copy, bring it forward, and exit. It should not fail on the argument. Separately, AppendParamAtUrl replacing "p" in "http://h/a?xp=1&p=2" must leave "xp" alone. Both fixes need tests that pin them down.

The second-copy path in Program does args[0].Substring(13), which assumes a "caltalor://" prefix. A short argument like "a.html" is under 13 characters, so it throws before the running copy is ever signalled. The fix reads the argument the way the first copy does: it takes the "url" parameter when the prefix is there and uses the argument as given otherwise. To test it, I create the named "CaltaLorStartEvent" myself so the entry point takes itself for the second copy. I invoke it through reflection with "a.html" and assert WaitOne(0) on my handle. The event is AutoReset, so the signal is still there to read. Disposing the handle afterwards keeps later tests from seeing a running copy. Whether the entry point returns cleanly on this path still needs a look.

In AppendParamAtUrl, the pattern "{0}=[^&]*" also matches the tail of a longer name, so "p" matches inside "xp=1". Requiring a preceding "?" or "&" fixes that. The new assertion expects "http://h/a?xp=1&p=9".